The protected constant for the fixed per-command write overhead is misspelled as "Lenght". It sits beside correctly spelled siblings such as rspReadFixLength, so it reads as a typo, is hard to search for, and leaks into derived handlers. It should be spelled "Length" consistently.

The segment handler base keeps a protected constant, cmdWriteFixLenght, set to 10. It is the fixed overhead that is subtracted from maxBytesPerCommand to compute maxDataBytesPerWrite. Its read counterpart, rspReadFixLength, is spelled correctly and is used right next to it in that same calculation. The mismatch is purely a spelling slip. I am renaming it to cmdWriteFixLength and keeping the value and the arithmetic unchanged, so a setting of 100 still gives 90 data bytes per write.

Because the constant is protected, subclasses in other files probably reference it. Every such use has to be renamed at the same time or the build breaks. I will search the whole solution for "Lenght" rather than trusting only this file. I am not keeping an obsolete alias, since the constant is internal to the handler hierarchy. The compiler is the main check here, along with the commented example that 100 still gives 94 read and 90 write data bytes.